The wave test fails, or turns brittle, because it asserts on console output: the "New Highwave!: 1" and "Upgrade" log lines. Those messages are debug chatter, not behaviour. The test should check only the visible game state, so it keeps passing when logging changes.

Right now the wave test wraps the spawn count check in Play.Printed and requires "New Highwave!: 1" to appear. It also wraps the one-second wait in Play.Printed and requires "Upgrade" to appear. Both ties are to log text, which is probably being trimmed or reworded across the project; several other test files in this set also stop relying on printed output. The behaviour those logs reflect is already covered by the lines that follow. Text("WaveNum") shows "1", the "highwave" pref is 1, enemiesLeft is 2, and after the wait Upgrade1 is open, BlackScreen alpha sits between 0.3 and 0.5, and player movement is disabled.

So I unwrap both calls. I keep Spawned(2, 0, 1, seen) asserted equal to 2 and leave the wait as a plain Play.Do("wait 1"). I don't swap in a different message, since any log string is just as fragile. The test should still pin down the high-wave record and the upgrade screen opening. It does that through state that players actually see.